This check-digit barcode encoder no longer matches its base class. The base now uses different names for its validation entry point, its bar-drawing hook and its accessors. This encoder still overrides and calls the old names, so it fails to build or would never draw its bars. It needs to line up with the base again and produce the same bars and human-readable label as before.

Right now the subclass overrides `Encode()` and writes its start pattern, separators, optional check digit and closing guard there. It then sets the display text from `ShowsText()`, `UsesCheckDigit()` and `ShowsCheckDigit()`. In the base, `Encode()` is now the validating entry point. It checks the content, calls `base.Encode()`, and then calls the protected virtual `EncodeBars()`. If I keep overriding `Encode`, the signatures clash. Even if that compiled, it would replace validation instead of supplying bars. So the override has to move to `EncodeBars()`.

The accessors must follow the base too. `UsesCheckDigit` becomes `GetHasChecksum`, `SetCheckDigit`/`GetCheckDigit` become `SetTag`/`GetTag`, and `ShowsText` becomes `GetAutoLabel`. `ShowsCheckDigit` becomes `GetShowGuards`, and `SetDisplayText` becomes `SetLabel`. The interleaved encoder and `QrMatrixRenderer` get the same treatment, and I'm only renaming here, with no logic changes.

I should probably confirm that `GetShowGuards` really holds the old "show check digit" flag, because the name suggests otherwise. Any remaining subclass still overriding the old `Encode` needs the same fix.

A test should encode a value with and without a checksum. It should assert the pattern sequence, including the check-digit pattern before the closing guard, and that the tag holds the computed digit. It should also check that the label has the digit appended only when both flags are set.